The test helper that answers dialogs can only type a file name and press the accept button, and it always requires a window to appear. We now need tests for the certificate picker. They must choose a certificate by serial, cancel the picker, and check that a portal page gets no picker at all. The existing file-dialog and error-box tests should keep working.

Today Plugin.Answer takes a title, an optional text and the call. A timer ticks in the dialog's message loop and finds the window with that title. If the text is non-null, the timer types it into the file dialog's drop-down combo box, then clicks AcceptButton. Answer then asserts that a window came. That is fine for Save/Open dialogs and the error box. It cannot select a ListView row in the certificate picker, press Cancel, or assert that no window appears. Adding more string parameters would keep growing one fixed behavior. Instead I make the answer an Action<Form> and add a `shows` flag, defaulting to true, that the assertion compares against `answered`. The failure message then reads either "no window titled" or "unexpected window".

The old behavior moves into Accept(fileName = null), and a Choose(serial) helper picks the picker row whose second column matches the serial. In this file, the error-box call that passed null becomes Accept(), and the three draft calls become Accept(draft), so they behave as before. Any other callers of Answer still need a look. The new certificate tests should pin down four things: the chosen serial is returned, cancel returns null, the portal host shows no picker, and an upload without a serial signs with the chosen certificate.